The generated client for the GC7890 instrument service can only read the manufacturing date asynchronously, through the Begin/End pair and presumably the event-based form. Callers who just want the date must wire up callbacks. Add a plain blocking GetManufacturingDate call, like the other operations offer, that returns the response or throws the service's fault.

Right now GCDevice has BeginGetManufacturingDate for this operation, and probably an End counterpart. The blocking method that a SoapHttpClientProtocol proxy normally exposes is missing. The tests and the example program both call device.GetManufacturingDate(null).ManufacturingDate directly, so they cannot compile without it. The right fix is the standard synchronous proxy method. It carries the RequestHeaderValue SOAP header, the "urn:#GetManufacturingDate" document action with literal use and bare parameter style, and the GC7890 2006 schema namespace on both the request element and the GetManufacturingDateResponse return element. It calls Invoke and casts results[0] to ManufacturingResponseArgs. The attributes should probably match what the Begin method and the other operations use, so the wire format stays the same across all three forms. I still need to confirm that.

The request is typed as object, and callers pass null. The serializer has to handle a null request element, and I need to check that against the service. A test should pin the date the fixture returns and should check that a fault surfaces as SoapException from the blocking form, the same way the ReadBarcode test checks it.